In the test scene the map's level panel does not look like the real one. The go, go-with-ghost, hide and replay-tab buttons sit loose on the map window, so tests can tap "map_go" before any level is picked and before the panel slides in. The halloween pack button sits in the garage, but in the game it belongs to the map panel and only shows for the halloween level. The test scene should give the panel its real nesting and off-screen start, so tests catch mistakes in how the panel opens, closes and lays out its blocks.

Right now the boot code builds the map window from a flat list: "w_map" owns "map_back", "map_go", "map_go_with_ghost", "panel_hide" and the three replay buttons directly. Later, while wiring levels, it adds "replay_panel" straight under "w_map", puts "replay_lines_container" under that, and adds a hidden "replay_line_gui" template with a TextMesh child. The garage list also carries "halloween_pack_button". Each of these buttons is therefore always placed and reachable. Tapping "map_go" works whether or not a level is selected, and nothing in the scene depends on Menu moving the panel.

The cause is that this setup leaves out the parts Menu works on: Menu.lvl_panel_tr and the blocks inside it. Menu hides that transform off screen and slides it in when a level is picked. It probably also places the replay block at the top of the screen and the start block and halloween pack at the bottom. If those transforms are missing or flat, that code does nothing useful in tests. A bug in the slide or in the anchoring would go unseen. The same holds for the halloween pack, which the real layout shows on the map panel, not in the garage.

I plan to describe the panel as its own table of parent, block and buttons, kept apart from the generic blocks list. I won't just add more rows to blocks, because "lvl_panel_tr" needs a starting position of its own and a "lvl_panel_border_point" child. Those have to exist before anything is parented under them. A separate builder runs once the windows are created, so Wiring.named["w_map"] can be found, and before the blocks loop. It puts "lvl_panel_tr" at (-20, 0, -9), off screen, with the border point at (-4, 0, 0). "lvl_panel_main_content" holds "replay_title" with the replay tabs, plus "replay_panel". "lvl_panel_map_go_block" holds map_go, map_go_with_ghost and panel_hide. "lvl_panel_halloween_pack" holds halloween_pack_button. The buttons get spaced-out local positions: a running counter modulo 4 sets x, and y is +0.5 or -0.5 depending on whether the block sits right under the panel root. That way no two buttons overlap and the ray hits the one meant. The halloween block starts inactive, because Menu should turn it on only for the right level. The replay line template moves under the new "replay_panel", so the old construction after the level loop is dropped.

Edge cases: panel names must be unique in Wiring.named, since blocks are looked up by their parent's name. "replay_panel" is now built only once. The halloween block starts hidden, so any test that still expects the pack button in the garage has to change. The order matters too. Building the panel before the blocks loop means no later entry can fail on a missing parent, but I should check that nothing in blocks points at the old flat names.

Tests have to change with it. A shared helper taps a level and then waits about half a second for the slide, and it takes the place of the bare "level_N/lvl_1" taps in the menu, race and service tests. The halloween pack test now has to leave the garage, pick level 21, tap the pack button, and expect to land back on the map after closing it.

What the tests should pin down: "map_go" cannot be found before a level is picked, or after "panel_hide". After picking a level and waiting, the level name and stats show, and "map_go" reaches the garage. The replay line text and tabs still work from their new parent. The halloween pack button shows up only on level 21's panel.